When the SCP address in the settings is entered without a scheme, for example as a bare host and port, firmware update initialization fails. Users expect a plain host or host:port to work and be treated as http. Today they must type a full URL.

Right now the firmware update code passes settings.SCPAddress straight to System.Uri and takes the host, port and scheme from the result. Without a "://" the string is either rejected by Uri or read as something other than an http URL. The comment above says parse errors are swallowed and only partly filled info comes back, so the user just sees a failed Initialize. The fix I want is to prepend "http://" whenever the text has no "://". That keeps explicit http and https addresses as they are, so the Https flag is still set from the scheme. It also means a bare host gets port 80, the http default, unless a port is given. I prefer this over dropping Uri and splitting host and port by hand, because Uri already handles ports and default ports.

The settings tool has its own copy of the same parsing from SCPServerText. It needs the same rule so both sides agree on what an address means. A test should check a bare host, host:port, an explicit https URL, and an explicit http URL. For each it should confirm Address, Port and Https.